Pressing the start screen twice in quick succession, before it fades to black, can open more than one main menu. The screen stack then holds duplicate screens. A double press should still leave exactly one main menu.

A click on StartScreen probably begins a transition that fades to black and then pushes a MainMenu. A second click that lands before the fade completes seems to start the same transition again, so two menus end up on InputPlayer0's screen stack. The fix probably belongs in StartScreen's input handling. Once the first press is accepted, it should ignore later presses until the transition finishes. The other option is to deduplicate in the screen manager, but that would hide the cause and could interfere with screens that are meant to be stacked legitimately. I still need to check whether other menus follow the same press-then-fade pattern.

The test should click once, step one frame, click again, wait until the current screen is MainMenu, and then assert that ScreenCount() is 1. Stepping a single frame matters because it keeps the second press inside the fade window. If ScreenCount does not exist on the input player yet, I need to add it.